Sampling a point along a geometry path in the photo movie control hands the position back in a form callers have to convert by hand before they can use it. Callers should get a plain, ready-to-use point, so this conversion noise goes away.

Right now the code measures `tempath` with `GetLength`, then calls `GetPoint` twice, at `BeginPos * templength` and at `EndPos * templength`. Both calls fill the same `PositionGetter`, and each result is cast with `(Point)temp_pos.Pos` before `begin` and `end` get their X and Y divided by 1024. The cast only makes sense while `Pos` is declared as something other than `Point`. That is probably a nullable, an object or another vector type, and it is worth checking. I'm making `PositionGetter.Pos` a `Point` at its source, so every caller drops the cast. Casting in one place and leaving the field loosely typed would keep this burden on each caller.

Assigning `Pos` straight to `begin` and `end` copies the struct. So dividing by 1024 afterwards still works on the local copies, and reusing `temp_pos` for the second `GetPoint` call does not disturb `begin`. If `Pos` used to be nullable, a point that was never set would have thrown on the cast. I need to decide what the default value means now and check that `GetPoint` always writes it. Any other code that reads `Pos` needs the same check. A test should sample a known path and confirm that `begin` and `end` equal the expected coordinates after the 1024 scaling.